On the setup screen, pressing the connection test and then editing the server address or the PIN before the test finishes lets the old result land anyway. The status message and the "tested/successful" state then describe an address or PIN the user has already replaced, which can mark a changed configuration as working or show an error that no longer applies. A finished test should only report if the boxes still hold what it tested.

The test handler reads the server address from ServerIPTextBox and the PIN digits, then awaits twice: the cashier join runs on a background Task via CashierJoinClient.Join, and later connection.OpenAsync opens the SQL connection. After either await, and in both catch blocks for SqlException and general Exception, it unconditionally sets _connectionTested and _connectionSuccessful and shows status or an error. The UI thread stays live during those awaits, so the user can edit the boxes, and the late result is then written against inputs it never saw.

I want a small helper that compares the trimmed address box and PinDigits() with the values captured at the start, and I return early whenever they differ. I check right after the join returns (before the PIN-error message), right after OpenAsync, and at the top of each catch, since failures are just as stale as successes. I prefer this to cancelling the work: Join takes no cancellation token, and OpenAsync would still need the same check afterward. Comparing the actual values also means editing back to the original text keeps the result valid, which is correct since it matches what was tested.

Edge cases: the helper must trim the address the same way the captured serverIP was produced, and compare digits-only PIN, or every test would look stale. Whether the text-changed handlers already reset _connectionTested still needs a look; if so, returning leaves that reset in place. A test should start a test, change the address mid-await, and assert that no status is shown and the flags stay reset.